When the persistent-data time node compares a stored time with a target time, a difference of exactly whole days in the negative direction prints without its minus sign. It looks identical to the positive case. The differential string should carry the sign for any negative difference, including whole-day ones.

Today the node formats `dt.Subtract(targetTime)` as hours:minutes:seconds. Days are folded into the hour field, and every field is printed as an absolute value. The sign is rebuilt from the components, but `neg` only looks at `rt.Hours`, `rt.Minutes` and `rt.Seconds`. A TimeSpan's components all share the sign of the whole span. So when the difference is, say, exactly two days back, those three components are zero, `neg` stays false, and the output reads "48:00:00" instead of "-48:00:00". The existing comment even admits this gap.

The fix is to add `rt.Days < 0` to the same component test and to reword the comment. I keep the component-based test rather than switching to a check on the whole span. Comparing the whole span would also put a sign in front of sub-second differences that display as 00:00:00, which is a separate behaviour change.

Tests should pin down three cases:
- a negative whole-day difference gets its minus sign;
- a positive whole-day difference stays unsigned;
- a mixed day-and-hour difference still folds the days into the hours, as in 26:03:04.